The parser and program-validation source files have accumulated `using` directives that nothing in them references. This clutters the headers, raises analyzer and IDE warnings, and hides which namespaces each file truly depends on. I want those directives gone across these files, with no change in behaviour.

The file I'm in lives in the OperationParser namespace. It imports the ProgramValidation.InstructionArgSimpleTypeThreadSafe namespace and Entities.Program.Variables, but I believe none of its types come from either one. The same thing happens in sibling files under ProgramValidation, Models, Rules and OperationParser.Parser. Those carry imports for Operands, InstructionBuilder.Expressions, Serialization, Escapes and similar namespaces that are probably left over from earlier refactors. I'm only removing directives. I'm not reorganising or sorting them, which keeps the change easy to review and low risk.

The main edge case is a directive that looks unused but supplies an extension method or a type that is resolved only through a using. Dropping it would then break the build or quietly bind to a different overload. So I check each directive with the compiler or an IDE before removing it. No new test is needed. The check that matters is that the solution still builds cleanly and the existing validation and parser tests still pass, which would show behaviour is unchanged.